Running setup a second time over a database that already exists reports failure, even though nothing went wrong. Tooling that checks the result of `DatabaseCreation` therefore treats a harmless re-run as an error. The same routine also reinstalls AReporterBackup and WinService, and it leaves resources open when it does: a registry key and a service controller handle. I want a repeat setup to report success. I also want the service reinstall to close cleanly whatever the existing state of the machine.

`Result` starts false and is set true only at the end of the service-install sequence. In the earlier branch that walks the existing objects, probably the database-already-present path, the code finishes its loop and falls out with `Result` still false. A second setup run therefore returns false. The fix is to set `Result = true` when that branch finishes, so it agrees with the rule stated later: true only when every step completed without an exception.

In the service section, the code writes "FilePath" with `regkey.SetValue` in the else branch but never closes the key. I close it there. Whether the other branch disposes its key still needs a look. Both uninstall calls build `new InstallContext(path, null)`. That constructor's first argument is the log file path, so the executable path is going in as a log file and no `/assemblypath` parameter is passed. I build the context with a null log path and a command line of `"/assemblypath=" + path`, which is how the installer expects to find the service binary. I also put the `ServiceController` used to start WinService in a `using` block. `Start` still does not wait for Running, so the behaviour stays the same apart from releasing the handle.

The logger has a related problem. If a write throws, for example because the log path is a directory, the mutex is never released and other threads block for good, so I move `ReleaseMutex` into a finally. One test should run `CommonSP().DatabaseCreation()` a second time, assert that it returns true with no message boxes, and wait for AReporterBackup.exe. Another should make a write fail, then check that a write from a second thread finishes within a timeout.